The wizard component is full of explicit casts to `Parameter` wherever it reads a step's, control's or wizard's `Key`, `Value` or `XmlConfig`. There is also a `Convert.ToInt32` applied to a value that is already an `int`. This noise makes the navigation and save logic hard to read and review, and it hides what the code actually does. Clean these spots up so the code reads members directly. Wizard behaviour must stay exactly the same: step selection, next and previous navigation, resuming a saved wizard, and saving step metadata.

The component tracks its position with `currentIndex` and `currentKey`. It finds steps again by comparing `Key` against `currentKey`. In most places it reads a key, it casts the item to `Parameter` first. That happens in the `FindIndex` calls in the save handler, in `OnPreviusClic`, in the mandatory-keys loop, and when it writes `stepKey` into metadata. It does the same when it looks up the saved `CurrentIndex` control while resuming, and when it passes `XmlConfig` to `MethodWizardSteps`. `StepSelected` already receives an `int` but still runs it through `Convert.ToInt32` twice. None of this affects behaviour. It only gets in the way of reading what already has subtle index and key handling.

The casts suggest that `Step`, the metadata control type and the wizard type either derive from `Parameter` or now expose `Key`, `Value` and `XmlConfig` themselves. I plan to drop each cast and read the member directly. The compiler will reject any site where the static type does not expose the member, so that part is checked for me. The risk the compiler will not catch is member hiding. If any of these types declares its own `Key` or `Value` with `new` instead of inheriting it, removing the cast switches which member is read. That would silently change key matching. Before committing I still need to look at the declarations of `Step`, the control type held in `Metadata.Controls`, and the wizard type.

I could use pattern matching or `as Parameter` instead of hard casts. That would keep the `Parameter` dependency visible and add null branches that change nothing, since the current hard casts already assume every item is a `Parameter`. Direct member access is the simplest form with the same meaning whenever the members are inherited. So I choose that.

The resume lookup needs some care. Today it casts the result of `Find` to `Parameter?` and uses `?.Value`, so a missing `CurrentIndex` control yields null and takes the existing null branch. The direct `?.Value` on the `Find` result keeps that path, provided the element type carries `Value`. The `stepKey` write uses `currentStep?.Key`, which gives null for a null step, just as the cast form did. I am deliberately not changing the surrounding control flow. That includes the dereference of `Wizard.Steps` after `Wizard?.PreloadMetadata()`, and how `stepIndex` is used when `FindIndex` finds nothing. This is a readability pass only.

No other code has to change. The types involved already exist, and I am not changing how `Key` values are produced or compared. The `==` comparisons stay string equality, and the `CurrentIndex` lookup stays case-insensitive with `InvariantCultureIgnoreCase`.

Tests should pin down that behaviour is identical. Selecting a step sets both `currentIndex` and `currentKey` to that step. Saving with `toNext` moves `currentKey` to the following visible step's key. Saving on the last step still takes the cancel-like exit. Going back moves to the preceding step's key. Resuming a saved wizard reads `CurrentIndex` whatever its key casing, and takes the null branch when that control is absent. After a save, the wizard metadata holds the current step's key under `stepKey` and the index under `CurrentIndex`. Only controls whose keys exist in the model are copied, and steps named as mandatory get `SavedStep` set to "false".